The headless runner can play the game for a fixed number of frames or seconds, but it has no way to act as a player and no way to report what ended up on screen. I want to drive a run from a scripted sequence of user input fed in between frames, and optionally dump the visible screen text when the run ends. That would let menus and flows be exercised and checked automatically, without a person at the keyboard.

Today Main walks the arguments with a loop bounded by `i + 1 < args.Length`, so every option must take a value, and a bare switch at the end could never be seen. It handles `--frames`, `--seconds`, `--dt` and `--data`, then runs `Engine.Frame()` until the frame or time limit or a quit request. Nothing feeds input, and nothing reports the UI. I need a value-less `--print` flag, so I loop over every argument and check for it first. Only then do I bail out when there is no following value, which keeps the old behaviour for options that take one. `--input PATH` loads an InputScript. Its `Step()` runs once per frame just before `Engine.Frame()`, so whatever the script issues is visible to the frame that follows. The script's own waits depend on `Time.frameCount` and unscaled time, which the runner already advances.

The screen dump has to be reachable from two places: the end of the run and the script's `print` command. So I put it in a public static `Program.ScreenText()` rather than inline it. It wraps `UiProbe.PrintScreen()` and each entry of `Engine.GuiLabels` in `[Screen]`…`[/Screen]` markers so the text is easy to grep out of the log. The end-of-run print happens before `Engine.Shutdown()`, while the UI still exists. A test should check that `--print` works as the last argument and in any position, that `--input` steps commands before the frame, and that a script `quit` ends the loop with its exit code.